When ParseList is called with returnPartial and the GS1 data breaks partway through, it hands back the elements read before the fault. Callers can mistake a truncated barcode for a complete one. Malformed data should always give null, or a FormatException when throwException is set.

Today ParseList catches the FormatException from parsing. If returnPartial is true and elements already holds at least one entry, it returns that list early. Otherwise it rethrows when throwException is set, or gives null. This means a barcode with a bad tail looks like a shorter valid one, and nothing tells the caller that elements were dropped. I am taking the early return out, so every fault goes through the throwException path. I am also cutting the sentence about returnPartial from the summary.

I am keeping the returnPartial parameter in the signature so existing call sites still compile, even though it no longer does anything. Any caller that passes true and relies on getting partial results probably needs a look, because it will now get null or an exception. Tests should feed in valid elements followed by a malformed one with returnPartial true. With throwException false they should get null, and with it true they should see the FormatException. Fully valid input should still return every element in scan order.